Several report and logging queries bind values from the report conditions (ThangKT, NamKT, TaiKhoan, TenMay, and ConditionNamKT on ThangLV) by passing each through an extra string conversion before applying an empty-string fallback. These values are probably already strings, so the conversion does nothing useful. It makes a reader wonder whether a type change is happening and hides the fact that the only real rule is "null becomes empty". Please simplify these bindings so the intent reads plainly. Queries must receive exactly the same values as today, including an empty string when a condition is missing.

Today, each of these parameter bindings takes a field from rptAdmin.rptCondition, wraps it in Convert.ToString, and then applies ?? "" before assigning it to a Varchar NpgsqlParameter. The fields are ThangKT and NamKT in the first query, and TaiKhoan and TenMay in the three logging inserts, which also bind tacvu and noidung. The companion adapter does the same with rptAdmin.ThangLV.ConditionNamKT in two places. Nearby bindings that read from a DataRow use dr["..."]?.ToString() ?? "". That conversion is needed there, because the indexer returns object. The condition properties are a different case.

The conversion is redundant as long as these properties are typed as string, which is probably the case. I still need to confirm that on the condition classes. If they are strings, the string overload of Convert.ToString hands back its argument unchanged, so a null goes through as null and the ?? "" fallback catches it. Binding the property directly with ?? "" therefore gives identical values: a non-null string passes through as-is, and null becomes the empty string. If any of these properties turns out to be typed as object, or as a non-string type, the picture changes. Dropping the conversion would then either stop compiling or hand Npgsql a non-string value for a Varchar parameter. That type check is the one thing I have to settle before touching anything.

I could instead rewrite every binding in the DataRow style, with ?.ToString() ?? "". That would look uniform, but it repeats the same redundancy in a different form. Calling ToString on a string adds nothing, and it implies the source might not be a string. I could also move the null-to-empty rule into the condition object itself, for example by defaulting the properties to "". That would change behavior for every other consumer of those properties, which is out of scope. The smallest honest form is the property followed by ?? "", so that the fallback is visibly the only rule.

For edge cases, null must still become "", because the SQL probably compares or inserts these values and expects a string rather than DBNull. Empty and whitespace-only values must pass through untouched, since nothing trims them today. Values such as month or year strings keep whatever formatting the caller gave them. The conversion never reformatted a string, so removing it cannot change that. The remaining parameters in these commands, including loai, makh, loaixn, hoadon, tacvu and noidung, are not touched.

The same pattern occurs in at least two places. In this adapter it appears in the query that reads ThangKT and NamKT and in three logging inserts. In the companion adapter it appears in two queries that bind namkt from ThangLV.ConditionNamKT. Both files should change together so the convention stays consistent. It is also worth searching the rest of the adapters for other Convert.ToString(...) ?? "" uses on condition properties. Where the source really is a string, the same simplification applies.

A test should pin down the bound parameter values rather than the SQL text. With each condition property set to null, the thangkt, namkt, taikhoan and tenmay parameters should hold the empty string. With normal values such as a month, a year, an account name and a machine name, the parameters should hold exactly those strings. With an empty string, the parameter should stay empty. Running the same cases against both adapters would confirm that the behavior matches before and after.